Emulated nodes are still built by handing each constructor the first CANopen channel and the shared node dictionary, even though the node types are moving to the newer ZalmeMex.Features.Emulation.Nodes namespace. The system emulation that creates the 2600W rectifiers should build them against that newer node model, and the whole emulation should keep compiling and behaving the same.

Right now this system emulation fills _rect2600W with _rectQt instances of Emulated2600W. Each one receives CompasGlobals, CanOpenList[0], ListOfCanOpenNodes and an id of 1u + ii + ((dcId - 1) * 6). The node model is being consolidated under ZalmeMex.Features.Emulation.Nodes, and the Emulated2600W constructor I will be calling there takes only the globals and the id. Presumably the node finds its channel and registers itself through CompasGlobals. The ListOfCanOpenNodes property in the base is already being retyped to the Features EmulatedNode.

I could keep passing the channel and the dictionary through some adapter overload, but that would keep two node models alive. So I am adding the Features namespace import and dropping the two extra arguments. The id formula has to stay exactly the same. A test should check that, for a given dcId, the rectifiers end up with the same consecutive ids and are still registered on channel 0 as before. The sibling system file and the site ADIO setup change in the same way. I still need to check whether importing both namespaces here makes any type name ambiguous.